Converting an unrecognised route into a typed route currently uses its own copy of the "build an empty route of this type" logic, separate from the one used when a route is created. The two can drift apart. Conversion should build routes exactly as creation does.

Right now RTAConversion walks TPConstants.RouteTemplates and checks each template's custom attributes for a RouteType whose routeType equals raw.TransferType. Thanks to the result == null guard, it invokes the string constructor of the first match with raw.Name. If nothing matches, it falls back to a new PCUnknownTP carrying the name and transfer type. CreateNewRoute in SetRoute does the same job: per its comment, it calls the string constructor of the first template with a matching RouteType. But it is a private instance method, so I can't call it from here, which is probably why the logic was duplicated.

I'll make CreateNewRoute internal static and call it as SetRoute.CreateNewRoute(raw.TransferType, raw.Name, raw.TransferType.ToString()). Calling it through an instance would tie conversion to a SetRoute object it has no other need for. Before that, I need to confirm the method touches no instance state. I also need to check what it returns when no template matches, so the PCUnknownTP fallback with the original type still holds. The purpose of the newRouteType argument is unclear, so I'll check how it is used before passing the type's string form. Tests should check that a known type yields the matching template class with the raw name, and that an unknown type still yields an unknown route that keeps its transfer type.